The status display form no longer matches the instrument library's enumerations. The library now uses one set of names for run states, operation types and heater states (for example Ready, StartingRun, RunComplete, NotDetected, Updating; Luminescence, Fluorescence, Absorbance; Activated). This form still uses the older short names, so the UI project does not build against the current library. Bring the form's references in line with the library's names. Every state and reader type must still draw exactly the message, icon, progress display or heater indicator it does today.

The form keeps a newStatus snapshot and branches on it in several places. The monitor loop switches on RunState to decide whether to watch the ready state, the heater, the PMT or the progress bar. The draw routine switches on RunState to pick a message or screen. The ready-state drawing switches on OperationType to pick the abs, lumo or fluoro icon. The heater monitor only draws the temperature icon when HeaterState is Enabled. The hideComplete setter also redraws only when the state is Complete. All of these refer to members such as RunState.InReadyState, RunState.Starting, RunState.Complete, RunState.NoInstrument, RunState.CheckingFirmware, OperationType.Lumo/Fluoro/Abs and HeaterState.Enabled. The library no longer defines those names, so none of these branches compile.

The cause is vocabulary drift. Different forms in the UI used different names for the same concepts: Busy/Executing elsewhere, Starting here, HeaterState.On in the sleep-timer code, Enabled here. The library has settled on one name per member. I could add aliases in the library or a translation layer in the UI so the old names keep working. That would bring back the ambiguity the renaming removes. So I'll map each old name to its current counterpart directly at every use site.

The mapping has to preserve meaning, not just compile. InReadyState becomes Ready, Starting becomes StartingRun, Complete becomes RunComplete, and NoInstrument becomes NotDetected. CheckingFirmware is the state in which this form shows updatingMessage, so it maps to Updating, the in-progress firmware state. It must not map to UpdateComplete, which the settings dialog treats as the end of a download and uses to close its dialog. Mixing those up would show "updating" after completion, or miss it during. The heater check moves from Enabled to Activated. Lumo, Fluoro and Abs become Luminescence, Fluorescence and Absorbance. That covers the PMT-monitoring branches, the starting-state delay logic (lumo and fluoro take PreRunDelay minutes unless GetRepeatRun), and DrawRunningType.

Edge cases are mostly about branches that now match nothing by accident. A state that slipped through unmapped would fall to the switch's default or fall-through behaviour and silently stop updating the screen. So I want every case label to name a member that the library defines. The RunComplete path still depends on hideComplete, which either redraws the ready screen or the completion screen. That pairing stays as it is. Comments that say "Complete" in prose describe behaviour, not identifiers, so I'll leave them.

Other files need the same treatment, and they move with this one. The app startup code switches its default reader type from Kinetic to Luminescence, uses HeaterState.Activated/Deactivated and PMTState.Activated in the inactivity handler, and forces the sleep and main form handles to exist before pool-thread BeginInvoke calls. The settings dialog maps Busy/Executing to StartingRun/Running and Updating to UpdateComplete, and aliases the Help namespace. The button panel uses Fluorescence, Shaking and Incubation. Anything else in the project that still uses old names will probably show up as build errors, and each one needs the same meaning-preserving check.

A test should pin down the state-to-display mapping. For NotDetected, Ready, StartingRun, Updating and RunComplete (with hideComplete on and off), it should check that the expected message or screen is drawn. It should check that the heater icon appears only when HeaterState is Activated. It should check that each OperationType shows its own icon when that reader is available. It should also check that MonitorPMTStatus runs only for Luminescence, both while starting and in the ready state.